The stock-batch query handler still lives under the old Beltaro.BrileTia namespaces and imports them, while the project is moving to Beltaro.NeoX. It needs to follow the new naming so that it keeps compiling alongside the renamed abstractions and infrastructure.

This handler returns a batch's header and status for a store code, whatever the status is. Today it sits in Beltaro.BrileTia.Domain.QueryHandlers and imports the Estoque models, the Queries abstractions and the Infrastructure.Abstraction namespace, all under Beltaro.BrileTia. The rest of the solution is being renamed to Beltaro.NeoX: sibling query handlers, the command handlers that now take a NeoXContext, and the AutoMapper profiles. So these usings and this namespace must move too, or the references will no longer resolve. The Beltaro.Engine imports and the EntityFrameworkCore using stay as they are, and the handler's logic is not touched.

I am doing a straight namespace swap and adding no aliases or shims for the old names, since the old ones are going away everywhere. Any registration or lookup by type name, such as DI scanning by namespace or reflection, probably needs a look. A build plus the existing tests for this handler should show that it resolves and behaves as before.